Channel images misbehave in three ways. When a channel is marked or unmarked as favorite, the favorite indicator does not refresh. A logo built from LogoImage can break once its backing stream is disposed. A bad ImagePath produces an empty image instead of falling back to the channel-type image. All three should behave correctly.

The IsFavorite setter only raises a change notification for "IsFavorite". The binding on "IsFavoriteVisible" probably depends on that value, so it never re-evaluates, and the setter should also notify "IsFavoriteVisible". In the logo branch, the BitmapImage reads from LogoStreamData. The code comment I'm adding says the next call disposes that stream. Without a cache option, the image may decode lazily and hit a disposed stream. Setting CacheOption to OnLoad between BeginInit and EndInit makes EndInit decode the image up front, so the stream is no longer needed afterward.

In the ImagePath branch, any exception during setup is swallowed and the half-initialised BitmapImage is still returned. A relative path makes the Uri constructor throw, for example. Callers see a non-null image and never use the type fallbacks. Returning null from the catch fixes this. The existing comment describes the old behaviour and must be corrected. I should check that the getters really treat null as "use fallback". Tests should pin down three things: toggling IsFavorite raises both notifications, a relative ImagePath yields the type fallback image, and a logo image still renders after its stream is disposed.